The notification detail page is fragile in a few situations. Opening it before its model is set can fail. When a resubmit request fails or is cancelled, the page crashes or breaks silently instead of telling the user. After a resubmit, UI updates can run off the UI thread. Reopening settings repeatedly stacks up duplicate "SettingsSaved" handlers. The page should handle each of these cleanly.

In OnAppearing, the page goes straight into its item handling, including building a LoadingSpinner when item is null, even though model may be null at that point. I'll return early if model is null. The resubmit path calls RestService.Instance.ResubmitNotification and continues with ContinueWith. The continuation reads task.Result without checking anything, so a faulted task throws an aggregate exception from inside the continuation, and a cancelled task throws too. I'll check task.Exception and task.IsCanceled first. If either is set, I'll send a NotificationViewModel "Resubmit failed" message through MessagingCenter, which is probably how the app already shows messages, and return. The continuation also assigns item and touches the page, and probably other UI state, from whatever thread the task finished on. Passing TaskScheduler.FromCurrentSynchronizationContext() makes it run on the UI context. I prefer that to wrapping each call in a main-thread dispatch, since it covers the whole body at once.

For settings, each call subscribes to "SettingsSaved" again, so saving once fires the handler several times. Unsubscribing just before subscribing keeps exactly one handler. Tests should cover a faulted resubmit, which should show the message and leave item unchanged, and opening settings twice, which should run the handler once per save.